The Excel document helper no longer builds now that OfficeUIHelper lives directly in the BrimeDor.Office namespace instead of BrimeDor.Office.Client. Its QueueUpSave, PerformSaveDocumentCopiesLogic and PrepareSaveDocumentCopiesData still name the old type, so they no longer match IOfficeDocumentHelper. The bare Globalization.CultureInfo references in the Excel startup code are also at risk of binding to the add-in's own Globalization namespace rather than the framework's. The file should compile against the relocated types and behave exactly as before, including the culture switch done when Excel is started.

Right now this helper implements IOfficeDocumentHelper with three members that take uiHelper as BrimeDor.Office.Client.OfficeUIHelper. QueueUpSave just returns True. The two save-copies subs are empty. The other helpers, Word and Outlook, now write their signatures against plain OfficeUIHelper, and the interface members they implement use that same type. So the interface has probably moved to the relocated type. The `Implements` clauses here then stop matching, because a ByRef parameter of a different type is a different signature in VB.

The fix for these three members is to point the parameter type at BrimeDor.Office.OfficeUIHelper. I keep the fully qualified style this file already uses in these signatures, rather than switching to short names. The short style would rely on Imports I haven't checked for this file. I also keep the ByRef/ByVal modifiers exactly as they are, since they have to match the interface too. The bodies stay the same: QueueUpSave still returns True and the two subs stay empty, because Excel needs no delayed save the way Outlook does.

The second problem is in the method that starts a private Excel instance. It compares CultureInfo.CurrentCulture.Name with CurrentUICulture.Name and, when they differ, sets the thread's CurrentCulture to a new CultureInfo built from the UI culture name. It writes `Globalization.CultureInfo` without qualification. The shared code now imports BrimeDor.Office.Client.Globalization, so a bare `Globalization` can probably resolve to a project namespace that has no CultureInfo. Name lookup inside BrimeDor.Office may also pick up a sibling namespace first. Qualifying with Global.System.Globalization takes the lookup out of play entirely. That is better than adding an Imports alias that the next namespace move could break again.

`Threading.Thread` in the same block is also a partial name. As far as I know it has no clashing project namespace, so I leave it alone. It still needs a look if the build complains. The comment saying only the formatting culture changes, and that it stays changed after the method returns, remains accurate because the behaviour is identical. I won't touch the rest of the method: creating the Application and calling Workbooks.Add stay as they are.

Other implementers of IOfficeDocumentHelper, and any caller that passed a Client.OfficeUIHelper, need the same retyping. A check should confirm that this class still satisfies the interface, which means it compiles. It should also confirm that QueueUpSave returns True when given an OfficeUIHelper. When the thread's CurrentCulture and CurrentUICulture differ, starting Excel should leave CurrentCulture equal to the UI culture name. When they already match, CurrentCulture should be left untouched.